The services that handle user entities do not agree on how to tell an entity from a service provider. One file uses `UserEntityType.Office` and `Provider`, others use `Carrier`/`Independent` or `EntityType.UsuperUser`, and some queries compare against bare `1` and `2`. Status and survey-type references are scattered across similarly named enums too. Because of this, it is hard to see whether two services mean the same kind. Branch logic, KPI counts and avatar names could quietly drift apart. I want every service to use one shared set of constants for entity kind, status and survey type, with stored values unchanged. Local names should say what they hold.

In this service the entity kind decides a lot. Profile mapping checks `UserEntityType.Office` to pick how the avatar first name is built and whether to load addresses with their specialties and state, county and city names. It checks `UserEntityType.Provider` to load the service provider's linked entity addresses instead. The add path sets `EntityLinkId` only for `Provider` and stores multiple addresses only for `Office`. The KPI query counts active entities with `EntityType == 2` and active providers with `EntityType == 1`. The sibling services use other enums for the same idea (`UserEntityType.Carrier`, `UserEntityType.Independent`, `EntityType.UsuperUser`). Nothing makes all of these line up.

The root cause is that there is no single source for these integer codes. I'll switch every comparison here to the shared constants in `Data.Utility.Constants`: `EntityTypes.Entity` for the office or entity branch and `EntityTypes.ServiceProvider` for the provider branch. The two bare literals in the KPI counts get the same treatment. Adding yet another local enum, or keeping the literals with comments, would leave the drift in place.

The values matter more than the names. The old literals suggest entity is `2` and provider is `1`. I still need to confirm that `EntityTypes` really defines them that way and that `UserEntityType.Office` and `Provider` had the same numbers. Otherwise, rows already in the database would fall into the wrong branch. The same check applies to the rating query, which moves from `SurveyTypes.Reviews` to `SurveyType.ServiceProviderSurvey`. If those integers differ, the rating silently filters a different set of survey questions. The inactive KPI count moves from `UserStatus.InActive` to `UserStatus.Inactive`, so the renamed member has to keep its value. Any other callers of the old spelling still need a look. In a sibling service the recursive query's parameter moves from `AccountStatus.Approved` to `UserStatus.Active`, and that equivalence should be checked as well.

While I'm here I'll give the loose locals real names. `item1` becomes `addressDto`, and the `stateName`/`countyName`/`cityName` objects become `state`/`county`/`city`, since they hold lookup records rather than strings. `id` in the specialty loops becomes `entitySpecialty` because it is an `EntitySpecialty`, not an id. `objList`/`obj` becomes `linkedAddressSpecialties`/`linkedAddressSpecialty`. I'll assign the mapped provider addresses straight to `entity.EntityAddresses` without the throwaway `linkEntityAddresses` local. In the update method I'll drop the `var userEntity = model;` alias that shares a line with `Update` and return `model.Id` directly. None of this should change behaviour.

Other services need the same treatment. The map service, the profile update service and the entity details service each need the constants namespace imported and their old enum members replaced. The old enums themselves can probably be deleted once nothing references them, which I'll check across the project.

Tests should pin down behaviour by stored integer value, not by enum name. The KPI method should return the right pending, active and inactive counts. The active-entity and active-provider counts should match rows with the expected `EntityType` integers. Profile mapping for an entity should replace spaces in the first name with `+`, and a provider should keep its first name as is. Entity addresses should get specialties and location names, and a provider should get its linked addresses. Adding a provider should store `EntityLinkId`, and adding an entity should leave it null. Updating should return the model's id. The rating should still count only the intended survey type.